The enemy death code that drops a random coin builds the coin's "no rotation" from Euler angles of zero, and other scripts do the same. I want this spelled with Unity's built-in identity constant so the intent reads plainly and matches across enemy scripts. Behaviour must not change.

In inimigoArea, the death path picks a random prefab from EspCoinPrefabs and instantiates it at the enemy's x and z with a height of 7. It passes Quaternion.Euler(0, 0, 0) as the rotation. Then it spawns explosao at height 5 using transform.rotation, increments enemiesmortos, and writes it to PlayerPrefs under "inimigosmortos". Euler(0, 0, 0) is just the identity rotation computed at runtime. Quaternion.identity says the same thing directly and skips a tiny conversion. Spawn positions, prefab choice and the explosion's rotation stay exactly as they are.

The same pattern appears in movementZetsu.MenosVida and in two other enemy scripts (a finalconfusion and a MenosVida). I'm updating those in the same pass so the coin spawns read alike. In Buu, velocidadeVec = new Vector3(0,0,0) becomes Vector3.zero for the same reason. There is no edge case, because the values are equal. A play check only needs to confirm that coins still appear upright at height 7 and that the kill counter still saves.